The flows tool follows a report's request page triggers, such as OnOpenPage, to the procedures they call. An xmlport's request page gets nothing: its OnOpenPage is not a node in the code graph, so asking for its outgoing flows finds no calls. Xmlports with request pages run code on open much as reports do, and that code should appear in flow answers. The wanted outcome is that a call from an xmlport's request page OnOpenPage shows up as a flow, under the request page's node, just as a report's does.

Right now the translator walks an object's triggers, its table or table extension fields, and then page parts. The request page branch only fires when the object is an AlObject.Report whose Item3.Item3 option holds a value. In that case it adds a Holder node labelled RequestPage, which takes the request page's own triggers (requestPage.Item5) and requestPage.Item1, and then calls PageParts for its layout and actions. An AlObject.XmlPort never matches that pattern. Whatever request page the parser gives it is dropped, so neither its triggers nor its controls reach the graph.

The xmlport's request page probably has the same shape as the report's. The xmlport's Item3.Item3 looks like the same optional request page record, since the body I want to reuse only reads Item5, Item1, Item2 and Item3 from it. I still need to check that the types line up. If they do, the cleanest fix is to widen the condition rather than copy the block. I can take the option from either a report or an xmlport with a null-conditional, join the two with ??, and pattern-match { Value: var requestPage } on the result. That keeps one code path, so report and xmlport request pages cannot drift apart. The other option is a second if with its own pattern. It reads more simply, but it repeats the Holder and PageParts calls for no gain.

Edge cases: an xmlport with no request page gives a null option. That is an FSharpOption, which is null when None, so the whole expression is null and the pattern fails, just as a report without one does today. A report still resolves through the first operand. The ?? only falls through when the object is not a report or the report's request page is absent, and an absent report request page just means the xmlport cast also returns null. Nothing changes for other object kinds.

Node paths should follow the report's: xmlport/<name>/requestpage/requestpage/trigger/OnOpenPage. That is because the Holder call is the same. The comment above PageParts mentions only a report's request page, so I'll update it to say "report's or xmlport's". Report extensions are the only extensions that change a request page, and that stays as it is.

For the test, I'll add an xmlport "Comb Port" to the existing fixture. It gets a minimal schema and a request page whose OnOpenPage declares a Codeunit Comb variable and calls C.Export(). Comb will need an Export procedure, and I'll add it if it doesn't already exist. Then I'll add that trigger's path to the set of starts queried for "out" flows. The expected list filtered by the "requestpage/" prefix should then contain "requestpage/OnOpenPage -> Comb/Export" next to the report's Seal entry, in sorted order. The flow label only shows "requestpage/OnOpenPage", so the two request page triggers can be told apart only by their callee. That is good enough to show the xmlport's trigger is reached.

The test also compares the two runs (flows[0] against flows[1]), which stays as it is and should still hold. I'll extend the class summary comment to say that an xmlport's request page OnOpenPage flows to what it calls.